The report tab components still depend on the old shared component base and legacy grid templates under TelriRo.Shared. Those are moving into the web project. This tab needs to build against the web-project base and grid templates instead, and the grid's row-selection callback needs to keep updating the selected item after the move.

This file builds a grid in code. It imports TelriRo.Shared.Support.Components and TelriRo.Shared.Templates.Grid.Legacy, and it wires SelectedDataItemChanged to a handler named SelectedDataItemChanged. The sibling tab files are being repointed to TelriRo.Web.Support.Components.Base and TelriRo.Web.Shared.GridTemplates, so I swap the two usings here to match. The alternative is to keep aliases to the old namespaces, but that would leave the legacy project referenced.

In the new base the selection handler is probably named ItemSelected, not SelectedDataItemChanged, so I pass ItemSelected to EventCallback.Factory.Create<NoteChanged>. I still need to confirm its signature against the web base class. The two-way binding through SelectedDataItem and ViewItem stays as it is, and so does the rule that a row not on the loaded page stays unselected. A test should check that clicking a row updates ViewItem and highlights that row, and that the grid state still persists through OnGridStateChanged.